The loop that finds a free default name ("Neues Feld", "Neues Feld 2", …) is written out by hand in several places: new form fields, new form templates, and new users. Each copy holds the same counter logic and can drift from the others. One shared way to get the next unused default name is wanted, so that every caller names new items the same way.

Right now AddNewFormItem starts from "Neues Feld" and loops while FormItems already holds an item of that name, raising a counter from 2 and appending it after a space. AddNewFormTemplate does the same with "Neue Vorlage" against GetAllFormTemplateNames, but only when TemplateName is empty. The node code has a third copy for "Neuer Benutzer" that compares names case-insensitively. The sequence is the same in all three: the base name, then base plus " 2", " 3", and so on. What differs is the test for whether a name is taken.

So I put one helper, GetFreeName, in the Str module. It takes the base name and an IsTaken predicate, and the counter loop lives there. Each caller passes its own check, which keeps the case-insensitive compare for users and the exact compare for fields and templates. The empty-name guard in AddNewFormTemplate stays with the caller. A test should pin down three results: a free base comes back unchanged, a taken base yields "Base 2", and an IsTaken that refuses both the base and " 2" yields " 3".